The spawning code, and a few other scripts, trigger compiler and IDE warnings about redundant casts and unused locals. That noise hides real warnings. I want those warnings gone without changing any gameplay: spawning, fire effects and raycast handling should behave exactly as they do now.

When the timer fires, the spawn block clones tempmak or temptolk with Instantiate, writes "as GameObject" after the call, and then moves the copy to MakSpawnPos or TolkSpawnPos. Unity's generic Instantiate already returns the type of the object passed in. If these fields are GameObject, the "as" does nothing except raise a redundant-cast warning. Dropping the cast only compiles if both fields are GameObject, so that is worth confirming. I am not adding an explicit (GameObject) cast or switching to var. The plain generic call is the clearest and keeps the variable type visible.

The same cleanup applies elsewhere. burn uses a C-style cast on its Fire copy. RayCastForward has a distance local that is written but never read, and a test2 temporary used only once. Behaviour has to stay identical. A play test should show one sausage pack appearing at MakSpawnPos with its Z rotation, one beer at TolkSpawnPos, and the timer resetting to 2.0f.